In the XLS import dialogs for time series, boat cruise and profile values, a failed file read leaves the parsed-row list null, and clearing the form keeps the old rows. Later steps then crash or prompt about stale values. Both cases should leave the list empty.

In this time-series dialog, when the XLS reader returns null, listView is left null after the error MessageBox. The clearing routine unbinds timeSeriesImportedFromXLSViewBindingSource and disables Import and the grid, but it never touches listView. That leaves two bad states. A null list makes any later Count check or loop throw. Stale rows survive a clear, so an overwrite check or save can act on values the user no longer sees. The profile dialog's own comments describe the same thing: OK after a clear prompts again about the same values.

I could add null guards at every use site. Keeping listView non-null and matching what is on screen is simpler. So I assign a fresh empty List<TimeSeriesImportedFromXLSView> in the null-parse branch and right after the DataSource reset in the clear routine. I do the same in the boat-cruise and profile dialogs and update the profile comments. Cancel still nulls the list there, which probably needs a separate look. Tests should cover two cases: after a failed parse the list is empty and non-null, and after a clear a save or overwrite check sees no rows.